The group-forwarding activity still runs against the old Bririvan connection and old enum names: it forces MandNr -1 jobs to WFUser and marks the updated SYS_DMS_JOBS row as WFUnread. That no longer matches the Unides-based setup the rest of ActivityLib is moving to. Jobs should be written through the Unides connection. MandNr -1 should mean the Unides module, and the status should match what GruppenAblage writes, so that jobs end up consistent across activities.

Today this activity builds its OdbcConnection from CW.BririvanConnStr. An open failure is swallowed, so any connection problem only surfaces at the first ExecuteNonQuery. It then updates SYS_DMS_JOBS with positional "?" parameters. When CW.MandNr is -1 it forces enmModul to AblageTyp.WFUser, and it binds WFStatus.WFUnread as STATUS. The library is shifting to the Unides vocabulary. The sibling activity with the same UPDATE is getting the same treatment, and other activities now map MandNr -1 to AblageTyp.Unides and write JobStatus.Completed. Left alone, this file would keep writing stale module and status values, or stop compiling if those old names go away.

So I swap the connection string to CW.UnidesConnStr, force Unides for MandNr -1, and bind (int)JobStatus.Completed, with a comment that ties it to GruppenAblage. I keep the parameter order unchanged, because ODBC binds by position and it must follow WFMODUL, STATUS, AN, EmpfaengerArt, WFCOMPLETEDSTATUS, ID. I make the same edit in both files rather than factoring them out, since that is a larger change. A test should check that MandNr -1 yields the Unides module value, that another MandNr keeps the passed module, and that STATUS is written as the Completed value. I still need to check the numeric value of JobStatus.Completed against the enum.